The hide routine in HoopCore clears the alpha of the hoop edge and the bonus image using locals named tmp1 and tmp2. Those names make it hard to tell which color belongs to which image. The temporaries should carry descriptive names, with behaviour left exactly as it is.

Right now the hide path sets _isShowing to false and calls EventBonusShow(false). It then copies _hoopEdge.color into tmp1 and _bonusImage.color into tmp2, and writes each back with its own r, g and b but alpha 0. Finally it clears the bonus type and value. The logic is fine. The problem is readability: tmp1 and tmp2 say nothing, so a reader has to trace back to see which image each one came from. That makes it easy to mix them up in a later edit. I'll call them edgeColor and bonusColor, after the fields they read from.

This is a pure rename. Each image still keeps its RGB and gets zero alpha, and the bonus reset stays as it is. The same naming cleanup is going through other classes at the same time, such as tmpRecord, posWorldd and RecharSuccess. RecharSuccess needs its call sites updated, but this one is confined to a single method. A test only needs to confirm that after hiding, both images have alpha 0 with their RGB unchanged.